In the stock transfer form, the field that holds the `VendorAdapter` is called `receivingAdapter`, even though it holds a vendor adapter and is used to load stock transfer records. The misleading name makes the code harder to follow. It should be named for what it holds, with no change in behaviour.

The form declares a `VendorAdapter` field named `receivingAdapter`. `getStockTransferRecord` creates a new `VendorAdapter`, stores it in that field, and calls `getAllStockTransferRecord` to fill `dt` before binding `dgvStockTransfer`. Nothing in this form ties the field to receiving, so the name is probably left over from a copied receiving form. A reader could easily assume it talks to receiving data. I'll rename it to `vendorAdapter` to match its type. I'm not renaming it after stock transfer, because the adapter class itself is the vendor one.

The field is private and non-static, so the rename only reaches uses inside this class. Beyond the declaration and the two lines in `getStockTransferRecord`, I still need to search the rest of the form, and any designer partial, for leftover references, or the build will break. Behaviour should be unchanged. Any test only needs to confirm that the form still builds and that the grid still fills with the stock transfer records. The same clean-up is happening elsewhere, where the event delegate's `a` parameter becomes `transNum`.